Every host-driven test class repeats the same setup and teardown: its own temp saved-data file, scene registration, and restoring console, culture and prefs afterwards. The copies have drifted, so some classes skip restoring the culture or the console, or never register scenes. Test classes should share one consistent setup and teardown, along with their common helpers.

SceneryTests sets up the same way the other classes do. It keeps a temp prefs path and the old UNITY_PLAYERPREFS value, points the variable at the temp file, reloads PlayerPrefs, and swaps Console.Out for a StringWriter. Dispose then puts the console back, restores UNITY_SCREEN and the prefs variable, reloads, and deletes the file. It does not register scenes and does not save the UI culture, while MenuTests and StartupTests do both. Each class has its own drifting copy of this work.

I'll move the shared part into an abstract base class with a virtual Dispose and derive SceneryTests from it. Only the class-specific parts stay local: timeScale, output capture and the UNITY_SCREEN restore. The order matters. The override restores UNITY_SCREEN and then calls base.Dispose(), so the console and prefs still get cleaned up. The base saves the console before the derived constructor runs, so redirecting the console in SceneryTests' constructor still works and the base restores it on disposal. SceneryTests now also picks up Scenes.Register() and the culture restore. Its existing tests should still pass with that.